The client code still refers to the shared common library and the service connection by the old miniDBA names. The library now lives under the priteZaCommon namespace, and the app exposes service state under PriteZa names. Update this view so it builds and keeps behaving the same.

This view imports miniDBACommon, miniDBACommon.DTO.Sql and miniDBACommon.Model. It checks App.IsConnectedToMiniDbaService in two places. The first is the read-only guard, alongside App.ServiceRoleIsReader and vm.IsHeavyServiceQueryingAllowed(). The second decides whether fragmentation is refreshed directly when HasRefreshedFragmentation is false. The common namespaces are being renamed to priteZaCommon, and the App property becomes IsConnectedToPriteZaService, so this file will stop compiling unless it follows along. The other view models and views get the same rename, including the proxy, which becomes PriteZaServerProxy. I still need to check any remaining references in the files I haven't looked at yet.

The logic itself is left as it is. The three-condition guard and the negated service check in the fragmentation path keep the same meaning; only the identifiers change. An alias such as `using miniDBACommon = ...` would paper over the rename, but I prefer clean references everywhere. A build is the real test. On top of that, a quick check should confirm fragmentation still refreshes directly when the app is not connected to the service.